The word-splitting code in the TSTalker2 assistance layer uses local names that say nothing about what they hold. The slice of definitions from the found word to the end is called `theOtherAnswer`, and the cursor into the pronunciation string is called `ppsr`. Anyone reading the accent-restoration branch or the loops that cut a word in two at a mora boundary has to work out what these mean. I want these locals renamed to say what they are, with behaviour left exactly as it is. That makes the split and restore logic easier to review and safer to change later.

The method splits a combined word definition at `moraIndex`. When `target.StateBeforeCombining` exists, it takes `definitions.GetRange(foundWordIndex, definitions.Count - foundWordIndex)` into an array and compares it with the pre-combine state using `WordDefinition.ArrayEquals`. If they are equal, `endValue` becomes the joined pre-combine high/low string. If not, the high/low values of that array are joined into `nowHighOrLows` and the pre-combine pattern is fitted to its length. The array holds the words from the found word to the end of the list. The name `theOtherAnswer` does not say that, and it suggests some alternative result that does not exist. I am renaming it `remainingDefinitions`, which matches both how it is built and the existing comment about "the words from here to the end".

Further on, the two loops walk `phonemes`, which comes from splitting `target.Phonemes` on '|'. The first loop covers indices 0 up to `moraIndex` and the second covers `moraIndex` up to `phonemes.Length`. Each iteration appends `s.Length` characters of `pronunciation` starting at `ppsr` and advances `ppsr`. If the next character is '’', it is also appended and `ppsr` steps past it. The cursor deliberately carries over from the first loop into the second, so the second half picks up the pronunciation exactly where the first half stopped. `ppsr` is opaque, so I am renaming it `pronunciationIndex`, which says it is an index into `pronunciation`.

The only alternative the code suggests is to pull the repeated append-and-advance body of the two loops into a helper. That would change structure, not just names, and this task is purely about readability, so I am not doing it here. I am also keeping the single declaration before the first loop. Splitting it into two variables, one per loop, would break the carry-over that keeps the two halves together covering the whole pronunciation.

Every use has to change together: the `GetRange` result, the `ArrayEquals` call, the `Array.ConvertAll` that builds `nowHighOrLows`, and all the reads, bounds checks and post-increments of the cursor in both loops. The bound checks such as `pronunciationIndex < pronunciation.Length` and the '’' test must keep exactly the same comparisons. Only the identifier changes, and the surrounding Japanese comments stay as they are. A similar rename of a cryptic local (`iidm` to `indexMap`) is probably going on elsewhere in the project, but that is separate and does not touch this method.

Behaviour should not change, so the existing tests around splitting should pass unchanged. It is still worth pinning the cases this code handles. One is a split where a '’' follows a mora in the first half, where the two resulting pronunciations concatenated must equal the original. Another is a split at the last mora. A third is a combined word whose remaining definitions still equal `StateBeforeCombining`, where `endValue` must be the original combined pattern. The last is a case where they differ, checking the truncate-or-pad-with-'l' fitting, for example "lhh" against a length of 5 giving "lhhll".